Many source files across the ELLEDEX codebase carry `using` directives for namespaces they no longer reference. This clutters the file headers, produces IDE warnings and hides which dependencies each file really has. Those dead imports should go, with behaviour left exactly as it is.

This entity file in the ELLEDEX.Entities namespace imports WelroRix.Designer, ELLEDEX.Library, ELLEDEX.General and ELLEDEX.Cross_System_Events, which the file probably no longer uses. Other files in the project have the same leftovers, so I'm cleaning them up in one sweep rather than file by file. The aim is tidier headers and a clearer view of which files depend on what.

I'm only deleting directives, not reordering or grouping the rest, so the change stays easy to review. The real risk is a directive that looks unused but isn't: an extension method, an attribute, or a type reached only in conditional or editor-only code. So I'll trust the analyzer with care and recompile every assembly, editor builds included. The test is that the project compiles cleanly and Odin-serialized data still loads as before.